The scene setup code still wires "AddWarriorButton" and "KillWarriorButton" under the population panel to CreateWarrior and KillWarrior. The population panel should stop offering manual warrior add/kill buttons, so generated scenes no longer carry these controls or their hooks.

In the static Scenes builder, the population panel gets persistent listeners for adding and killing workers, a CardBoxView on FixedWorkerCards, and then two calls to the Button helper. Those calls find "AddWarriorButton" and "KillWarriorButton" under population.gameObject and bind them to population.CreateWarrior and population.KillWarrior. Warriors are not meant to be adjusted by hand from this panel any more, so the wiring should go.

I am only dropping the two Button calls. The worker buttons, the FullScreenClose binding and the Dialogs setup stay as they are. Since no other code file changes, I still need to check a few things myself. The scene or prefab may still contain the two button objects, and I should decide whether to delete them. CreateWarrior and KillWarrior may now have no callers, and I should confirm that before touching them. It is also unclear whether the Button helper fails when a name is missing. A test should build the scene and assert that the warrior buttons carry no listeners to CreateWarrior or KillWarrior, while the worker buttons still do.